A stage tile for document authorisation cannot be built from a table of stages plus a stage id. It shows an exception message instead of the stage. That form of the tile should show the chosen stage's name and status like the others do, and a test should guard it.

The DocStageAuth constructor that takes a DataTable, a StageId and the other document details stores the table in StatgeData. It never sets dr. Its own doc comment says so: Load_DocAuth fails on its first row access and shows the exception message. The fix belongs in the constructor. It should pick dr out of dt as the row whose StageId matches the id passed in, so Load_DocAuth finds a row. That is simpler than teaching Load_DocAuth to search the table itself, and the other overloads probably already hand it a row. Selecting with a quoted StageId and taking the first match assumes the id is present in the table; a missing id would still throw, and that edge is left as it is. The doc comment needs to say the row now comes from dt.

The test builds a two-row stage table with the columns the tile reads. It asks for the second stage, ST000002, so a lookup that just took the first row would fail. It checks that no message was raised. It also checks that StageNameCtrl's text and StageStatus's text read "Approved Pending".